The test host's script commands are missing two things. "tap" always taps the screen centre and cannot be aimed at a goal zone, so tests cannot drive taps that score on a specific target. There is also no script command to pause or resume the game, so tests call the engine directly. I want "tap" to take an optional goal-zone name and want "pause"/"resume" commands, so test scripts can express these steps the same way as the others.

Right now the command loop handles "tap" by calling Input.SimulateTap on a vector at the screen centre and then running two frames. Nothing says which collider the tap lands on, so goal-zone logic that depends on a hit target cannot be exercised from a script. I'll keep the centre position and pass a collider only when a second word is given. That word gets parsed case-insensitively as a GOAL_TARGET, and I find the InputTarget whose target matches among the scene's objects. If no such target exists, I throw with the zone name and the active scene name, so a test that runs in the wrong scene fails with a clear message instead of a silent miss. This relies on SimulateTap having an overload that takes a collider, which probably still needs a look.

For pause and resume, one case sets Engine.SetPaused to whether the word was "pause". The online notification test then uses GameRun.Do("pause") and "resume" instead of calling the engine directly. Tests should pin down that a tap on a named zone reaches that zone's handler, and that pause schedules the notifications while resume clears them.